The multi-system colour table is seeded only from colours whose Key2 is the manual-colour marker, so multi-system colours classified some other way get no entry. Every multi-system colour in the colour table should get one, and running the seeding again should be harmless.

InitializeMultiSystemTable walks the colour table and keeps only colours with c.Key.Key2 == ColorKeyDefinitions.kManualColor. For each match it builds an empty item keyed on new Key16(key.Key) and calls Add. Deciding what counts as multi-system from Key2 here duplicates a rule that the key's GetTableColorType already encodes, and the two can disagree. I'll filter on GetTableColorType() == TableColorTypes.MultiSystemColor instead. That matches the TableColorTypes-based Filter the colour table is gaining, and it avoids widening the Key2 test by hand.

The new key is built from key.Key alone, not the full Key16, so two colours could probably map to the same item key. Add may object to that, so I'll use Set. The doc comment says entries already present stay as they are. I still need to check that the guard inside the loop keeps that true now that Set is called.

A test should cover three things. Multi-system colours whose Key2 is not kManualColor now get entries, and non-multi-system colours get none. A second call neither fails nor changes the count. Existing entries keep their contents.